Boundary conditions placed on nodes or elements (supports, heads, drains, springs, interfaces and so on) do not follow the mesh when nodes are merged, elements are renumbered, or nodes and elements are deleted. They end up pointing at wrong or missing targets. They should move with their targets, or go away when their targets are deleted.

Right now the boundary adapter keeps its items in per-kind keyed tables, and each item stores a TargetK. That key is a node key or an element key, depending on the kind. The mesh code renumbers elements in the element renumbering block. It also merges nodes and deletes nodes and elements. None of these touch those tables, so SPPT, NDHD, DRAN, RPBD, NCON and NDFL rows keep stale node keys. Likewise CHMT, NCNE, SFFL, IFBN and BEUN rows keep stale element keys.

I'll list the node kinds and the element kinds once, as static arrays. RemapTargets and DeleteTargets then pick one list by a bool and pass it to the shared Items.Remap and Items.DeleteTargets. The alternative is a separate hook per kind, which would drift out of sync. The load adapter follows the same pattern, and the mesh code calls both adapters. Remap also updates the ElemK inside CHMT data, because that kind carries the element key a second time. The element map passed in should leave out identity pairs. Tests should cover three cases: merging two nodes moves a support to the surviving node, renumbering moves an interface item, and deleting an element drops its items.